The register lookup cache keeps an extra private field only to notice when the registers array is swapped for a new one. That check misses edits made inside the array and adds state to maintain. Lookups should simply be built once and then reused.

Right now `BuildLookups` returns early only when `_registerToGuid` exists and `_indexedRegisters` is the same reference as `_registers`. That reference test is a weak staleness signal. Editing an entry in place keeps the same array, so it goes unnoticed. Replacing the array triggers a full rebuild of both dictionaries even when the contents are unchanged. The extra field adds state without making the cache correct. I am dropping `_indexedRegisters` and guarding only on `_registerToGuid` being non-null. The first call builds `_registerToGuid` and `_guidToRegister`, and later calls reuse them.

The cost is that swapping `_registers` no longer forces a rebuild. Anything that changes the registers after lookups exist must now null out `_registerToGuid` for them to rebuild. I still need to check whether something already does this, such as an editor validation hook or a load path. A test should show that repeated lookups return the same mapping. It should also show that after the dictionaries are cleared and `_registers` is replaced, the mapping reflects the new entries.